The menu-drawing code borrows unrelated sound and object ID constants as its string indices and screen offsets. If those asset IDs are ever renumbered, the menu title and items will show the wrong text or land in the wrong place. The menu should not depend on asset numbering.

Right now this menu fills its first entry with language.Item(id_trigger) and draws its title with language.Item(id_sarah_wound_sound). The title sits at y = id_throwable, the first item is pushed down by id_zombie_teleport_sound, and each row after that advances by id_object_background. Those names describe sounds and game objects, not text entries or pixel distances. They probably just happen to equal the values the layout needs: 27 and 14 for the strings, 90, 60 and 40 for the positions. Neighbouring calls already use plain numbers, such as language.Item(5) and the x of 48, so I'll write these literally too rather than invent layout constants.

The pause menu elsewhere has the same pattern. It overwrites the shared menu_item and menu_n_item, so it needs the same fix for both menus to stay consistent. The banner lookup that counts from id_level_intro really is a sprite ID, so it probably stays as it is. A test should pin down that the title uses string 14 at y 90, that the first item uses string 27 at y 150, and that rows step by 40.